The career menus label many of their items with raw internal command names such as "playnextmatch", "setdatafornewgame", "savetour", "loadplayered" and "getnbtrainer". A new player cannot tell what these do. They should read as plain descriptions, for example "Play on to the next match", "Set up a new career", "Save in the slot" and "Forehand power".

There is also a bug in the exported yearly statistics CSV (for example "TE4_YearlyStat # Zed Typist.csv"): it contains NUL characters, so it is not clean text. Spreadsheet tools should be able to open every CSV export as ordinary text.

The career tests drive the game by clicking menu items by their visible text, and today that text is the internal script command name. PlanAndPlay clicks "playnextmatch". The new-career run clicks "setdatafornewgame" and "startnewworldtour". The save test clicks "savetour" and "loadtour". The training test looks for "[loadplayered]" and "[getnbtrainer]" in the screen output to read the forehand power and the trainer count. So the tests confirm that these menus show the command names as labels, which is what a new user sees. I am relabeling these career menu items with descriptive text. The tests have to follow, because they match labels exactly.

The CSV problem is in FileUtil.eid. Today it simply returns FileUtil.Create(path), a binary file. The yearly stats export probably writes its strings through that binary writer, and the NULs probably come from padding or binary string encoding. Either way, a CSV should be text. I could change the yearly stats caller to use the text-file helper defined next to eid. But eid is a general "new, emptied file" entry point, and other code probably reaches it for binary outputs such as saves. I would rather keep one entry point and decide by the target. If the path ends in ".csv", compared case-insensitively, eid opens the file as text. Otherwise it stays binary as before. In both cases it opens with FileAccess.ReadWrite and FileShare.Read, with the flag I take to mean creating or emptying the file, so nothing changes for non-CSV callers.

One edge case needs care: the ranking and character-sheet exports probably go through eid as well, so they will switch to text too. Their tests still check the header and row shapes ("Rank; Name; Country; Points", "\r\n1; ", "SkillName01; "), and those checks should keep guarding them. I also still need to check whether anything writes a CSV without a ".csv" extension; such a file would stay binary.

Beyond CareerTests, the same "playnextmatch" string lives in the PlanAndPlay and NextWeek constants of CareerSeasonTests and CareerMessageTests, so those change too. The sponsor labels change to "Sign the sponsor's offer (weeks of the contract)" and "[Sponsor's wage]", and "getplayeryearstat" becomes "Your season's prize money". I am making the Values helper in CareerSeasonTests internal so that a new menu test class can reuse it rather than copying the parsing. The "exportranktocsv" click in the rankings menu stays as it is for now.

In CareerTests the edits are mechanical. The new-career and save scripts use the new labels. The training script clicks "Forehand power", "Train the skill (10 hours)", "Trainers hired" and "Hire or fire the trainer". The screen scan looks for "[Forehand power]" and "[Trainers hired]" instead of the old bracketed command names. The export test clicks "Export your sheet to CSV" and "Export your yearly statistics to CSV".

The export test should pin down the NUL bug directly. The yearly stats file must not contain a single '\0'. It must also still start with "Name; Zed Typist" and still hold a "\r\n2017; " row, so the text path keeps the row layout and the CRLF line endings. The relabeled scripts themselves act as the test for the labels: if any item kept its old name, the click would miss and the later assertions on the screen or the save files would fail.